The tile cache for map shapes reads its list of shapes and their transform tables without coordination. This happens both when it renders tiles and when it writes itself out to configuration. If the shapes are edited from another thread at the same moment, a render or a saved config can see a half-updated state: shapes that do not match their transforms, or an inconsistent shape list. Rendering and serialization should always work from a coherent view of the shapes, even while edits happen concurrently.

Today `Render(TileCoverage)` and `ToConfig()` each call `this.Snapshot()` directly. That call returns a `Pair<MapShape[], TransformTable[]>`. Render then walks `snapshot.First` by index and pairs each entry with `snapshot.Second[i]`. ToConfig serializes `snapshot.First` through `MapShape.Instance.Serialize`. Nothing makes the read atomic with respect to writers. The class already has a `sync` object with `Enter`/`Exit`, and I take it that mutations of the shape and transform state go through it. That assumption still needs a look at the mutating members. If it holds, an unguarded snapshot can pair arrays from different moments, and the parallel indexing in Render depends on the two arrays lining up.

My plan is to take `sync` only around the `Snapshot()` call, using try/finally so an exception still releases it. The rest of the work stays outside the lock: iterating shapes, building config children, calling `Resolve`. This keeps the critical section short, and rendering is the expensive part. Holding the lock for the whole render would stall writers and risk lock-order problems with whatever Render touches downstream. The approach relies on `Snapshot()` returning arrays that later writes do not mutate in place. I should confirm that, because the unlocked iteration needs it.

Nothing else needs to change if `Snapshot` itself does not already take the lock. If it does and `sync` is not reentrant, this would deadlock, so that is worth checking. A test should mutate shapes on one thread while rendering and calling `ToConfig` on another. It should then assert that the transforms always match their shapes and that the serialized shapes match a valid state.